Importing a waveform and repeating it reports failure every time, because the point generator always returns false even when it has written points. Callers cannot tell a real result from an empty source. Also, for 100 or more repeats the preview shows four leading copies but only three trailing ones (97 to 99). It should show three on each side. The method should return true whenever points are produced and false for an empty source.

GeneratePoints4Imported copies sourcePoints into points and, when repeatCount > 1 and there are at least two source points, appends shifted copies, each moved by oneComponentDuation. That duration is the source span plus one xGap. Nothing ever sets isSuccess, so the result is always false and the doc comment even says so. I will set isSuccess to true right after the source has been copied. An empty source should still return false. That probably comes from an earlier guard or from the flag's default, and I need to check it so the flag is not raised on that path. A single point or a repeat count of 1 still writes points, so true is right there.

For repeatCount >= StartShowRepeatCount, the head loop runs i from 1 through ParserManager.ShowRepeatCountWidth inclusive. Together with the unshifted copy, that gives one more leading copy than intended: four head copies against three tail copies (97 to 99). The flat join then starts at x 4.0. I will make the bound exclusive so the head has three copies and the join starts at 3.0, and I will fix the comment to match. I am changing only the head loop, because the tail already shows the intended 97 to 99. The test should assert the full X sequence for 100 repeats with points at 0 and 0.5, the join points (3,1) and (96.5,1), true for a normal source and false for an empty one.